The shutdown paths in Module1 compute whether this is the last reference with a convoluted expression: a comparison is turned into 1 or 0, cast to byte, then compared to zero again. This is hard to read. It should read as the plain comparison it is, with identical behavior.

In both the uninitialize path and Cleanup, lastReference is built from Interlocked.Decrement(ref ut) == 0. That boolean goes through a ternary to 1 or 0, is cast to byte, and is checked against zero again. The round trip adds nothing: the result is true exactly when the decrement brings ut to zero. I'm replacing it with the bare comparison in both places. The decrement still happens once and before RunAppExitCallbacks, so ordering and atomicity don't change. ahh still runs only for the reference that brings ut to zero, as the comment says.

I'm not merging the two near-identical blocks into a helper. Cleanup carries a ReliabilityContract and a try, and its surrounding context differs, so I'm keeping the scope to this one expression. There are no edge cases, because the two forms agree for every value Decrement can return, negative values included.

Tests should still confirm that ahh fires only when ut reaches zero, and that the app exit callbacks run either way.